The TMEM configurator no longer builds against the current connection and unit libraries. Its using directives reference namespaces that have moved or no longer exist, and the COM-hub whitelisting call passes a communication type the connection manager no longer offers. The module needs to compile again, and the COM-hub reset behaviour must stay as it is.

The code currently imports SmartFrame.Hardware.MoxaOnCell, TD, and SmartFrame.UnitConnections as an ordinary namespace. When a TMIB setting is a COM hub, it calls ConnectionManager.PaintItWhite with the serial number and CommunicationType.UDPTMIB. In the reworked connection library, UnitConnections appears to be a type rather than a namespace, so its nested members have to come in through a static using. The UDPTMIB value seems to be gone. The related changes follow the same pattern across the module: SMSEthernet becomes SMS_ETHERNET, the ConnectionState flags become NONE, ERROR and OPEN, and ResetBlackList loses its argument. I plan to drop the dead usings. For the COM hub, UDPClient from App.Forms.Connection.CommunicationType is probably the closest match. I will fully qualify it so it is not confused with a CommunicationType that the static import might bring in.

Before I settle on UDPClient, I still need to confirm that PaintItWhite whitelists the same transport that previously handled UDP TMIB traffic. If it does not, COM hubs would silently fail to be whitelisted. A test should check that a COM-hub TMIB setting leads to a PaintItWhite call with its serial number and the UDP client type, and that non-hub settings trigger no call.